In the OBS integration test, the list of telemetry events read after setup is held in a variable called `cue`. The name says nothing about its contents, so the assertions on setup start and success are hard to follow. The variable should be named for what it holds. The test's behaviour must not change.

Once the OBS workflow reaches the Ready phase, the test opens a `TelemetryStore` on telemetry.sqlite in `App.Paths.Root` and takes its `Events()`. It then requires exactly one `obs_setup_started` event and exactly one `obs_setup_finished` event whose `outcome` property is "success". The result sits in `cue`, which reads like a playback or queue concept and not like a snapshot of events. I am renaming it `setupEvents`, since every check here looks at setup events. The account integration test has the same kind of naming problem with `receipts` and `library`, so those names are being cleaned up alongside this one.

The rename is purely local. The store is still opened only once, the predicates stay the same, and so do the failure messages. I am not pulling the read into a shared helper, because that would be more than a naming fix. No new test is needed. The existing assertions should behave exactly as before, and the code only has to compile and pass.